The wave/segment class has three bugs. Setting SamplingFreq_Hz to exactly 1 is rejected, even though the error message says values of 1 or more are allowed. Deleting all segments resets the duration by hand rather than recomputing it. The repetition routine appends the same segment instances over and over instead of independent copies, so editing one repetition changes all of them.

The SamplingFreq_Hz setter throws when value <= 1, but its own message says "must be >= 1". That means 1 Hz is refused even though it is meant to be valid, so I change the check to value < 1. DeleteAllSegments sets segments to null and then hard-codes duration_ms = 0. I would rather call UpdateDuration so the duration always comes from one place. That method probably has to cope with a null segments list, and I still need to check that it does, or it will throw here.

The repeat loop calls AppendSegment with this.segments[0], [1] and [2] directly. This makes aliased references: changing any one repetition, or the template, changes all of them. Cloning each segment, cast back to WaveSegment, gives independent copies. I need to confirm that WaveSegment.Clone makes a deep enough copy. Tests should check that 1 Hz is accepted and values below 1 are rejected, that duration is zero after deleting all segments, and that repeated segments are distinct instances whose edits do not leak into one another.